The condition designer wrongly marks expression items as used when their name only appears inside a longer identifier in the condition expression. For example, "Qty" shows as used because "FQty" or "maxQty" is there. Only items that actually appear as standalone names should be checked.

Two places in the designer decide which expression items a condition already uses. One loop fills `checkedId` from `_allExpressionItem`, and the other fills `existConditionItems`. Both rely on plain `string.Contains` against the condition expression, so any item name that is a substring of another token counts as a hit. I'll replace that with a regex match. The lookbehind `(?<![\w.])` means the match can't start after a word character or a dot, which also rules out member-access tails. The lookahead `(?!\w)` means it can't run into a following word character. `Regex.Escape` matters because item names may contain regex metacharacters. Both sites need the same pattern, or the tree checks and the existing-item list will disagree.

To pin this down, the designer test's condition becomes "CurrentUserId == 1 and FQty < maxQty". "maxQty" probably contains another item's name as a suffix, while "FQty" and "CurrentUserId" still appear as standalone names. The assertions should check that the true names are marked and the embedded ones are not.